The existing entity test for a mortgage component only checks its nominal interest rate and amount. It never checks what kind of loan the component reports, or whether a financing plan built from the component carries its name and its loan. Both should be covered, so that regressions in financing plans are caught.

Right now the test creates a Hypoth, assigns its HypoFest loan, and asserts NominalZins 4.25 and NominalBetrag 200000. Nothing checks that the component identifies itself as BausteinType.HypothekDarlehen. Nothing checks the next step either, where an FPlanMaster turns its components into a financing plan. That link is what the financing view relies on. A slip there would leave the plan empty or unnamed, and no test would fail.

I'll extend the same test rather than write a new fixture, because the component and store are already set up. First I assert KreditType. Then I create an FPlanMaster through the unit of work, set Bezeichnung to "Hausbau", and add the hypoth to Hypoths. I check that FPlan.FPlanBez equals "Hausbau" and that FPlan.FPlanKredite holds exactly one loan. BausteinType probably lives in PocoEntitiesInterfaces, so that namespace needs a using. I still need to confirm that FPlan is built lazily from the current components and not cached before the Add.